The scrolling branches in the CollectionScroller state handling read poorly. One branch keeps a throwaway local just to pass it on, and the release branch uses the unclear name `point_1`. Tidy these spots so the intent is obvious, with no change in behaviour.

In the per-frame update, the `state.scrolling` case stores `getRayPoint()` in a local `_point` only to hand it straight to `scroll`. In the release handling, the same case stores the ray point as `point_1`, then passes it with `prevPoint` into `calculatespeed`, feeds that into `addSpeedBuf`, and reads `getSpeedFromBuf()` with the vertical component zeroed. Neither name says anything about its role. The second one is really the point where the pointer is let go, and that is what the speed sample is measured from.

I inline the call in the update case, because the value is used once. In the release case I keep a local and rename it `releasePoint`, since it reads as the counterpart of `prevPoint` and documents what the speed sample means. Inlining there as well would work, but the name helps. The case bodies sit in a switch, so locals declared in one case share scope with the others. I should check that `releasePoint` does not clash with any other name declared in that same switch. Behaviour stays identical: the same calls run in the same order, so existing scroll and fling behaviour is what a check should confirm.